The Bluejay settings screen still imports UI helper namespaces it probably no longer needs. It also cannot cleanly pick an event broker handler, such as one that queues work onto the UI thread without blocking, when other imported namespaces may expose types with the same names. The code should compile unambiguously and stay tidy.

Right now this file imports Bluejay.UI and Bluejay.UI.UIHelper alongside EventBroker and EventBroker.Handlers. My guess is that nothing here still uses the two UI namespaces, but I will confirm with a build before dropping them. The other settings and diagnostic files are getting the same cleanup. The real need is to refer to handler types, for example the new handler that queues the call with BeginInvoke, in a way that cannot bind to a same-named type from another imported namespace.

I will add a namespace alias, Handlers, for EventBroker.Handlers, and keep the plain using so existing unqualified references still compile. That way subscriptions can write Handlers.Something explicitly, which is shorter than fully qualifying every reference. I still need to check that no type or member called Handlers is in scope here, because that would clash with the alias. Verification is a clean compile, plus a check that the settings screen's subscriptions still reach the UI thread.